When an output XML file with the same name already exists from an earlier run, the conversion silently produces nothing and the old file stays. Re-running a conversion, for example after fixing the input, should instead replace the existing output with the new result, so users don't need to delete old files by hand first.

Right now the writer opens the output with FileMode.CreateNew. That throws an IOException when the file exists, and the comment says the inner catch turns it into an empty result without writing anything. So a second run into the same name quietly leaves stale XML behind. I'll switch to FileMode.Create, which replaces the file. I'm not using OpenOrCreate, because it would keep the old length and could leave trailing bytes from a longer earlier file. FileShare.None stays as it is. A file that another process holds open will probably still end up in that catch, and I want to check that path still behaves sensibly.

While I'm here, the comment on positionOffen only mentions 068 as opening a position. An order's 145 probably opens one too, so I'll bring the comment in line. The test should convert twice into the same output name, first as Bestellung and then as Auftragsbestätigung. It should assert that the file holds the second run's root element and that its trade agreement is there.